When a player's coins drop below the bet while seated at a Magic or Yzwz machine, for example because coins are taken away at the table, spinning goes wrong. The server refuses the spin, but the client treats the refusal like a normal result. It should instead show "You do not have enough coins for this bet. Buy coins?", leave the reels on the last screen and award nothing. The new balance should also appear on screen right away. Players who run short need a clear prompt rather than a broken spin, and the job tests should cover this path.

Today `SendSpin` in `MagicGameNetwork` casts every reply to `SMAGICSpinResponse`. It records it with `MagicRecord.SetOneData` and passes it to `setResponse`, whether or not the server accepted the spin. A refusal such as MONEY_NOT_ENOUGH therefore goes into the round record and drives the reels. Its screen symbols, unfull count and score are probably empty or meaningless, so the reels have nothing sensible to stop on. The error message the player should see is also at risk.

My plan is to check the error code with `MessageErrorCodeManager.instance.CheckReturnSucess` first. On success, the client stores the reply's screen symbols and unfull count in two new fields and records the round as before. On failure, it copies those stored values into the refused reply, sets the score to "0", and skips the record. The reels then still get a complete response: they spin, stop on the previous screen and win nothing, while the message window asks to buy coins. I prefer this to dropping the callback on error. `setResponse` probably drives the spin animation and the button state, so skipping it would likely leave the machine stuck mid-spin. Synthesising an arbitrary screen would show symbols that never came from the server, so reusing the last real screen is the honest choice. One edge case needs a look: a refusal on the very first spin, before any success, leaves the stored screen as an empty list. That case should be checked.

The Magic test in `Games3JobTests` already waits for auto-play to end and for the coins and spin button to show. After that point I want it to use the debugging hook to take all but 50 coins from the player, expecting "gold: 50". It then waits for txt "50" to appear, taps `Menu/Buttons/Start/Spin`, and waits for "Buy coins". It dumps the `Box` tree and dismisses it with `ButtonS/Button_Right` before going to the history as before. The Yzwz test does the same with `StateBtnSpin/BtnStart`. Its history check also reads the `MagicRecord` screen, so the two games probably share this spin path; I still need to confirm that Yzwz goes through the same network code.

The assertions have to change. `player.Gold` now ends at 50, so the old check that it equals starting gold minus bet plus payout becomes wrong. Instead I check that the text for that amount appeared somewhere in the output while the round ended. Then I pin `player.Gold` to 50, which proves the refused spin took nothing. I also assert that the output never contains "not shown: txt", so the lowered balance actually reached the screen. Finally the `MessageWindow` screen must contain "You do not have enough coins for this bet. Buy coins?". The history assertions stay as they are, and the refused spin must not add a round: TotalRotation still reads "3" and the bet total is unchanged.

A third test waits on `machine.Days.Count == 0` before checking the coin text. The game asks the server for the history when it is entered, which probably creates today's day before any spin happens. That wait can therefore fire too early and read the starting balance instead of the balance after the spin. I make it also wait while `machine.Days[0].Spins == 0`.

Together the tests pin down four things: a refused spin costs nothing, the player sees the buy-coins prompt, the reels do not break, and the recorded history stays at the real rounds.